The UI tests build the main window directly on a test thread that carries xunit's synchronization context, not the Windows Forms one the program has. Background workers, such as archive jobs, then do not report back on the test thread the way they do in the real app. The tests should create the window the way the program does, so that they exercise real behaviour.

Every test, including the extraction and "-p" tests in this file, calls new Form1(args) directly on the xunit thread. xunit puts its own SynchronizationContext on that thread, so completion and progress callbacks from background workers probably get posted there instead of to the form's thread. Program.Main runs with a WindowsFormsSynchronizationContext. I will add a helper in Ui, Start(args), that installs a WindowsFormsSynchronizationContext and then constructs Form1. Every new Form1 in the tests switches to it, these two included. I prefer one shared helper to repeating SetSynchronizationContext in every test, because a single place keeps the tests from drifting apart.

Archive jobs can show modal dialogs from their worker thread. So Ui.Dialogs has to close each dialog through BeginInvoke when InvokeRequired is true. It must also track forms it has already answered, so that a close that is still pending is not counted twice. The tests should confirm that extraction via "-x"/"-xo" finishes with comp_res cleared and that "-p" lists both items.